WriteDate and WriteTime decide whether a variant is a string by comparing its VarType against the bare number 8. A reader has to know that 8 means an OLE string, and the comment repeats the magic number. The check should read self-evidently.

Right now WriteDate and WriteTime both test Variants.Unit.VarType(value) == 8. When it matches, they parse the text with StrToDate or StrToTime using the current locale. Otherwise they convert with VariantHelper.op_Implicit. The number 8 is the OLE string variant type, but nothing in the code says so. Only the comment in WriteDate mentions that "type 8 is a string", and WriteTime has no comment at all. That is the whole problem. The behaviour is right, but it is opaque and easy to get wrong when someone copies it.

I'll compare against Variants.Unit.varOleStr in both methods and change the WriteDate comment to name varOleStr instead of the number. That constant should be 8, so behaviour stays identical. Other string variant types, if the Variants unit defines any, still fall through to the implicit conversion, exactly as they do now. I'm not widening the check here. A test should pin down that a string value is parsed with the locale's date or time format, and that a non-string date variant converts directly.